The outpatient treatment summary print mishandles some free-text fields. When an "other" allergy (for example a food allergy entered as "shellfish & nuts") or an ER infusion's additives contain characters such as "&", the text goes into the page raw, so the printed HTML is malformed. Dialysis prescriptions also print a "Dosage:" row even when no dosage is recorded, which leaves an empty label on the printout. These fields should be HTML-encoded so they display exactly as entered, and the dosage row should appear only when a dosage exists. The tests should lock in both behaviours.

The inpatient side of the print builds the "other allergy" entry by proper-casing the OtherAllergy value and concatenating it straight into a divArticle. Any "&" or "<" in that free text goes into the HTML unescaped. The outpatient rendering probably has the same gap for its other-allergy cell and for ER infusion additives, since both are typed in by staff. The outpatient dialysis block probably writes a "Dosage:&nbsp" label for every prescription row whether or not prn_dosage has a value, so a NULL dosage leaves a label with nothing after it.

For the encoding I wrap the existing expression in HttpUtility.HtmlEncode and keep the proper-casing inside it. That way "shellfish & nuts" first becomes "Shellfish & Nuts" and only then becomes "Shellfish &amp; Nuts". The infusion additives are not proper-cased, because the expected text keeps "KCl" and "MgSO4" as entered. They only get encoded. I could encode whole rows or whole blocks afterward, but the builders mix markup and data in the same strings, so the encoding has to sit on the data values. The code already takes that approach for review remarks through EncodeText. For dosage, the row is emitted only when the value is present. That is simpler than printing an empty cell and keeps the layout tidy. I still need to check whether a stored zero should count as "present"; the test covers only NULL against 500.

Other code needs attention too. The inpatient allergy branches repeat the same OtherAllergy line in several places, and every copy needs the same encoding, or some allergy types will still print raw. The outpatient print code needs the matching changes for the allergy, infusion and dialysis output. The outpatient print also has some unbalanced markup in the same area, such as a stray opening table in the complaints branch, review-item rows missing their opening tr, and a hip-circumference row with a broken closing tag. I will fix those in the same pass, since malformed markup makes the assertions fragile.

For tests, the outpatient fixture gets an allergy of kind 'X', type 'F', with otherallergy "shellfish & nuts". The assertion expects "1. Food (Shellfish &amp; Nuts) </td>", which checks the type label, the proper-casing and the encoding together. An erinfusion row with additives "KCl 20 mmol & MgSO4" must come out as ">KCl 20 mmol &amp; MgSO4</td>". In the dialysis test, one prescription gets prn_dosage 500 and the other gets NULL. The test asserts that "Dosage:&nbsp" appears exactly once, by checking that splitting on it yields two pieces, and that ">500</td></tr>" is present. I rename that test so the name says the empty dosage is left out.

On the inpatient side, an environmental other-allergy "dust & mites" should render as "1. Dust &amp; Mites". An extra ondansetron row with a quantity of 0 pins down that a zero is still printed as "0", followed by the five empty cells and the closing tr. That checks the row markup stays well-formed.